The TownManager code does not agree on the name of the "player's own home" playing mode. The parts of this partial class each use a different PlayingMode member for the same idea: Normal, NormalMode, Town, MyTown or Play. Some of these probably do not exist, so the town scene will not compile. Even where a name resolves, the menus, walking characters and town data can be gated on the wrong mode. Every check should test the same own-home mode, named PlayingMode.MyHome. The jewel generator's appear state should also be referred to by its proper StateID name.

This part of TownManager uses NowPlayingMode to decide what to show and load. When the mode is PlayingMode.Normal, the player's own town is loaded from GlobalDataManager's m_Player.town. The same check decides whether MainMenu, carpenterMenu and the gallery menu take part in screen-in and screen-out. The gallery menu only does so when m_CurrentBasementType is Gallery. The check also decides whether walking characters are built from Data.walkCardArr, matched against the player's stockCards. In edit mode it decides whether odekakeMenu is closed. ScreenOutForStorage returns early when the mode is not Normal and then repeats the same check inside. All of these mean one thing: "we are in our own home".

The other partial files of the same class name that state differently. They use PlayingMode.NormalMode, TownManager.PlayingMode.Town and PlayingMode.MyTown, and TownCharacter uses TownManager.PlayingMode.Play. Since this is one class with one nested enum, at most one of these can be right. The files around this one are all moving to PlayingMode.MyHome, so that is probably the member the enum declares. I still need to confirm that in the enum itself. Once it holds, every comparison here has to say MyHome, or this file stops compiling, or it ends up testing a mode that means something else.

I could keep the old names working by adding aliases such as Normal = MyHome to the enum. I'd rather not. Aliases leave five spellings for one concept, and that spread is exactly what caused the drift. A single name that says what it means, the player's own home as opposed to visiting someone else's town, is easier to read in conditions like these. So I will rename every use in place.

The same kind of mismatch shows up in the state check that returns true when the current state's ID is StateID.Appear. That method is about the jewel generator's appearance. The related code now talks about JewelGenerator.UserStatus.Appear and Enable, so the state is probably called StateID.JewelGeneratorAppear. I'll switch the case label to that and check that the enum really has it. The switch still returns true only for that one state and false otherwise.

The edge cases are in the negated checks. ScreenOutForStorage must still return at once when the mode is not MyHome. The inner positive check then always passes, which is harmless, so I'll just rename it too. The screen-in paths must keep gating the gallery menu on both the mode and m_CurrentBasementType being Gallery. In the load coroutine, only the MyHome branch should take Data from m_Player.town, and the basement type should only be defaulted when it is Unknown, so visiting another town keeps its own data. Other files that touch PlayingMode or StateID need the same treatment. That includes TownCharacter, the touch handlers, walking mode and the balloon-UI checks. Anything not yet converted will show up as a build error.

For testing, I'll first pin down that the project builds. Then I'll check behaviour in the player's own home. MainMenu and carpenterMenu screen in and out with the bottom menu. The gallery menu appears only in a Gallery basement. Walking characters come from walkCardArr, and entering edit mode closes odekakeMenu. When visiting another player's town, none of those menus should appear, and ScreenOutForStorage should do nothing. Finally, the state check should report true while the jewel generator appear state is active and false in every other state.